In the product list control, "Copy Product Id" crashes when the selection includes a product that has no product id yet. Opening the PublicFail view crashes when the grid has fewer than four columns. Both should just work: skip products without ids, and still show the error column.

CopyProductId_Click builds its list by calling ProductId.Value on every selected item. ProductId is nullable, so any selected product that has not been assigned an id throws, and the user gets nothing on the clipboard. I'd rather skip those products than abort the copy or write blank lines. A blank line would probably confuse whoever pastes the ids elsewhere. So I filter on HasValue before projecting. If nothing selected has an id, the clipboard gets an empty string, which seems acceptable.

When View is PublicFail, ErrorColumn is inserted at a fixed index 4. That index assumes the default select, image, local-id and marks columns come first. Insert throws when Columns has fewer than four entries. Clamping the index to Columns.Count keeps the usual position when the defaults are present, and otherwise appends the column at the end. I'll update both doc comments to match. Tests should cover a mixed selection with null ids and a grid with fewer than four columns.